The coin upsell purchase flow no longer compiles now that game-specific change events get their own namespace under the game namespace. Its change-event references must keep resolving to the shared core change-event types, so the purchase is still reported to the server.

After a successful coin upsell, this code credits the reward with CurrencyManager. It then builds a BuyAllItemsChangeEventMessage tagged COIN_UPSELL, fills itemIds and quantities, and queues it through ChangeEventController.Instance. Both types live in Belsavel.Core.ChangeEvents. The code names them with the partial prefix "ChangeEvents." from inside namespace Belsavel.Game. That only worked while no Belsavel.Game.ChangeEvents namespace existed. Game-side change events such as CollectRevenueChangeEventMessage now live in Belsavel.Game.ChangeEvents, so C# looks for the prefix in the enclosing namespace first. It finds the game namespace, which holds neither type, and the build fails.

The smallest fix is to write the prefix as Core.ChangeEvents. From inside Belsavel.Game this resolves to Belsavel.Core.ChangeEvents, as long as no Belsavel.Game.Core appears. A using directive for the core namespace would also work, but it would need the names rewritten unqualified. The qualified form matches the code's current style and changes nothing at runtime. Other files that use the short prefix inside Belsavel.Game probably need the same fix. The test is simply that the project compiles and the upsell still queues the event.